The "update prices" action on the order maintenance form wraps its work in a try/finally with a success flag, only so the "O preços foram atualizados." message appears when everything succeeded. Nothing is caught or cleaned up there, so the structure is harder to read than it needs to be. Please simplify this handler while keeping its behaviour exactly the same: confirm, refresh prices, reload the items, log, refresh the totals and grid, then show the success message.

At present, after the user confirms, the handler takes the GPedidos from bsPedido.DataSource. If it is not null, it calls PedidoBLL.AtualizarPrecoPedido with the order handle and branch handle. It then reloads _itensPedido, writes a G_PEDIDOS log entry, calls AtualizarTotais(false) and AtualizarGridItens, and sets atualizado to true. The finally block shows the information message only when atualizado is true. Setting the flag is the last step in the try, so the message appears exactly when every step before it finished without throwing. There is no catch, so any exception still propagates out of the handler. The try/finally therefore does no more than put the message at the end of the successful path.

I'll drop the flag and the try/finally and show the message as the last statement inside the null check. If AtualizarPrecoPedido, the reload, the log or the refresh throws, execution never reaches the message and the exception propagates as before. A null order still does nothing. An empty item list or a declined confirmation still skips everything. I'm not adding a catch, because error handling should stay wherever it happens today. Tests should check three things: the message is shown once after a successful refresh, it is not shown when the price update throws (and the exception still surfaces), and a null order produces no calls and no message.